The level tests do not cover area effects or beams. Nothing checks that a push area shoves enemies out of its radius and leaves them hit, that a levitation area holds enemies in panic while lifting and draining them and then lets them walk again once it expires, or that beams deal damage only while firing. The flame beam should also only hurt what enters it while it fires and set that target burning. A regression in any of these would go unnoticed, so one scenario test should pin all of them down together.

The existing level tests already give me helpers for building a level, placing enemies, spawning areas, stepping the host and reading an enemy's life. What is missing is a scenario that uses them on AreaPushBehaviour, AreaProjectileBehaviour carrying a SpecialProjectileBehaviour with levitation, BeamBehaviour and BeamFlameBehaviour. I want one test that places four enemies far apart, one per effect, so the effects cannot interfere with each other, and then checks each enemy's position, state and life at two points in time.

Beams need a little setup that no existing helper does. A beam needs a trigger BoxCollider and a damage value, and it has to be activated in the scene at the target's position. So I am adding a small generic helper, Beam<T> constrained to BeamBehaviour, that builds the object with Make, activates it, sets the collider as a trigger and sets damage to 2. Making it generic lets the flame beam share the same setup as the plain beam.

Here is what the assertions should pin down. After half a second, the pushed enemy, which starts one unit off the push centre, has moved along z to a point just outside the radius: I assert a range for z rather than an exact value, x unchanged, and the GOTHIT state. The lifted enemy is in PANIC, has risen to about 2 at the set rate of 2 per second, and has lost about 1 of life. The beamed enemy is untouched because nothing is firing yet. Then I turn both beams on and run 0.6 seconds more. Both areas should now be inactive. The lifted enemy should stop just under 3 in height, end at life 1 and be back to WALKING. The plain beam should have taken 2 × 0.6 off, leaving 1.8.

The flame beam is the subtle edge case. Firing alone should not hurt an enemy that was already inside, so the burnt enemy stays at 3 even while the beam fires. I move the beam away for one step and back so the enemy re-enters while it is firing. Half a second later, life should be about 2, which shows the burning effect applied. Finally I switch the plain beam off and check over another half second that its target's life does not change at all. I use loose precisions and ranges wherever frame timing could shift the numbers a little.